The death-screen code resets the fade alpha of menu levels by hard-coded numeric indices, 0x10 for the arcade "you are dead" screen and 7 for the normal one. If the menu level order changes, the wrong screen gets reset. Tie these indices to the level they refer to.

When the player dies, this code calls Game1.menuMgr.SetLevel with MenuManager.LevelTitle.ArcadeYouAreDead or LevelTitle.YouAreDead. It then zeroes the alpha of the matching entry in menuMgr.levels, but it picks that entry with the literals 0x10 and 7. Whether those literals match the enum values is only implied, and nothing checks it. Adding, removing or reordering LevelTitle members would quietly fade the wrong screen while the death screen itself keeps its old alpha. I'll index with (int)MenuManager.LevelTitle.ArcadeYouAreDead and (int)MenuManager.LevelTitle.YouAreDead so the index comes from the same enum SetLevel uses.

This probably relies on the levels array being built in LevelTitle order, which the literals already assumed. I still need to check that in MenuManager. If that holds, behaviour is unchanged today. Other places that index levels by literals probably deserve the same treatment, but they are outside this change. A test should check that after death in each arcade mode, the entry for the current LevelTitle has alpha 0.